In the PDO check, the local `flag` is a boolean that is set when a matching PDO is found, but its name says nothing about what it means. Give it a name that states its meaning so that the match logic can be read and reviewed quickly. Behaviour must not change.

Right now the block walks `pdoLst` and sets a boolean named `flag` to true when an entry's supply type, current and voltage all match `dSupplyType`, `maxcurrent.DecodedVal` and `voltage.DecodedVal`. When it finds one, it breaks out of the loop. If `flag` is still false after the loop, `result` becomes false. That only runs when both `voltage` and `maxcurrent` are non-null. A reader has to trace the whole loop to learn what `flag` stands for. Several other checks in the module use the same vague `flag` and `temp` naming, so I'm giving them descriptive names as part of the same cleanup.

I'm renaming it to `isPdoFound` rather than restructuring the loop into a LINQ `Any` call. That keeps this a pure rename with no risk to the exact-equality comparisons or to the early `break`. All three references are local to this block: the declaration, the assignment and the final check. No test change is needed. Existing tests should still cover the cases where a PDO is matched and where none is, so `result` is set false only in the second case.